The portfolio growth view casts its growthChart field to Charting.AdvancedChartControl every time it reads properties, forwards a settings callback, or disposes the chart. These casts clutter the code and hide the field's real type. The view should use growthChart directly, with unchanged behaviour.

In the Properties getter, in callBack and in Dispose, the view wraps growthChart in a cast to Charting.AdvancedChartControl before calling Properties, callBack or Dispose. The Dispose path already uses growthChart without a cast to detach ShowSettingsRequested. That suggests the field's declared type probably already exposes those members, so the casts add nothing. I plan to drop them and call the members on the field directly. The same kind of redundant-cast cleanup is going on in other files, so this keeps the style consistent.

I have to confirm that growthChart's declared type is AdvancedChartControl, or a subtype of it. If Properties, callBack or Dispose were hidden with new rather than overridden, removing the cast could bind to a different member. That case needs checking, not assuming. A test should pin down three things. Properties should still append the chart's entries after the base ones. callBack should still reach the chart. Disposing the view should dispose the chart and detach the handler.